The stage test suite currently stops short of several enemy and camera behaviours: the boss fight, the stalker, the vigilant, the falling stalactite, the camera's follow limits and the bat's shadows. Nothing checks them today, so a change to any of these scripts or to the test host could break gameplay without warning. I want scenario tests in the existing style for each one. Each test should cover the visible outcome a player would notice: movement, timing, what gets spawned, the sounds heard and when things stop. That way these behaviours are held in place like the earlier stages.

The test class already drives scenes through a small set of helpers: Load and Stage pick a level and stage, At and Go look up objects, Enter and Host.Contact fake trigger and collision messages, Host.Wait and Host.Frame advance time, and Heard and Shown read the host log and renderer state. The earlier tests end with the book check near J38. None of them touch the boss, stalker, vigilant, stalactite, camera or shadows, so the plan is to add one fact per behaviour, numbered J39 to J44, and keep the same naming style.

For the boss, I load level 1 and enter the boss trigger twice on purpose. The theme must then play exactly once, so the trigger is pinned as one-shot. After half a second the boss should have moved. After another second there should be two bones. I check the second bone's Rigidbody2D velocity and spin only against ranges, because the throw is probably randomised and exact values would make the test brittle. When the bat reaches the boss, Bat.gameOver must be set and the boss's iTween removed. Two more seconds must produce no new bones, so throwing really stops.

The stalker test enters its trigger with the bat and waits a second. The distance to the bat should then be about 3.5, checked only to one decimal place because it is a follow over time and not a snap. After OnTriggerExit2D, the position must not change over the next second. I compare positions through ToString so tiny float noise does not matter. The vigilant swings about its start point. At 1.8 seconds its x should be 1.1, and 1.8 seconds later it should be -1.1, both to three decimal places. That fixes both the amplitude and the half-period.

The stalactite must hold still at y 2.5 until the bat enters. Right after entering it should already have dropped into a narrow band of 2.3 to 2.4. When it collides with the wall, the object must be gone, "sound crack" must be in the log, and bluePieces must appear where the stalactite was. piece0 must sit to the left with a local x below -0.1, which shows the pieces fan outward and do not all stack at the origin.

The camera test uses Stage(0, 4). I move the bat to (9, 0.5). After 0.3 seconds the camera y should lie between 0.2 and 0.45, so it eases toward the bat. After two seconds x must clamp at 5.5, which is the limit. With CanFollow set to false, moving the bat must not move the camera. MoveToInitialPos must bring it back to (0, 0, -10) within a second. The shadow test stops the bat's iTween first, so a running tween cannot overwrite the position I set. It then runs two frames, because one frame may be too few for the shadows to update. The checks are that shadow0 takes the bat's x, shadow2 takes its y, and shadow0's scale is 0.5. Only shadow0 and shadow3 should be shown. That last part encodes which surfaces count as near the bat at (2, -1).

Nothing outside the test file should need to change, as long as the helpers behave as the existing tests assume. It is still worth confirming that Host.objects lists spawned bones by name, and that Shown reflects renderer visibility. Where timings or randomness are involved, I use ranges or decimal precision, and I use exact equality only for values that are clamped or fixed.